Several identifiers in the BribeRo code are misspelled, for example the private helper checkNeddedConvert2to4 and its "nedded" callback parameter. Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same; this is a naming cleanup only.

In this file, the private method checkNeddedConvert2to4 takes a ralveto.ProjectReference and an Action<amazon.lib.ResultInfo, bool> answer. Its one caller passes a lambda whose bool parameter is named nedded, and that parameter decides whether checkLock399 runs on projectItem.Reference. Both the function name and the parameter are misspellings of "needed". I rename them to checkNeededConvert2to4 and needed. The method is private, so probably nothing outside its class refers to the name, but I'll search the project to make sure. The same cleanup fixes similar typos elsewhere, such as responce, heigth, Woker and correspoindance.

I rename rather than wrap or alias, because the old names are not part of any outside contract, so keeping them would only keep the noise. Logic, signatures and thread marshalling through Viz.MainThreadActions stay as they are. No new test is needed; a successful build plus the existing tests confirm that nothing changed apart from the names.